The depth values used when logging lists are named inconsistently from one list class to the next: one uses OnlyLine/CompleteDetail/ReducedDetail/BriefDetail, others use Count/V1/V2/V3, Detail3/Terse0/Simple1/Detail2 or HSUM/TOP/MIDDLE/BOTTOM. The names say little about what each level prints, and the same level has different names in different places. Callers should use one shared, self-describing set of names: THIS_ONLY, LIST_CONTENTS, LIST_ITEM_CONTENTS and LIST_ITEMS. Every list should log exactly what it logs today, and only the names should change.

In this ship log list, LogitDetailToString builds its output from the depth it receives. OnlyLine returns a single "ShipLogEntryList. CurIdx=…, item count=…:" header with no items. CompleteDetail passes the same depth down to each item. ReducedDetail asks each item for BriefDetail. BriefDetail asks each item for OnlyLine. Any other value prints "unknown" for each item. Every item line from the three passing cases is indented four extra spaces and tagged "[i]:". PersonnelList, ShipList and ShipActivityList follow the same four-step scheme, but each spells the steps differently. That makes the code hard to read and the levels hard to match up across lists.

The fix is a one-to-one rename onto names that describe what each level shows. OnlyLine becomes THIS_ONLY. CompleteDetail becomes LIST_CONTENTS. ReducedDetail becomes LIST_ITEM_CONTENTS. BriefDetail becomes LIST_ITEMS. I am not changing the switch or how depth steps down from one level to the next. The step-down stays as it is: LIST_ITEM_CONTENTS gives items LIST_ITEMS, and LIST_ITEMS gives items THIS_ONLY. The early return for THIS_ONLY also stays where it is, so that case never reaches the switch, and the default branch still prints "unknown". Changing only the names keeps the log output identical, which matters because people probably read and compare these logs.

The Tester method in this file also needs its Logit calls moved to the new names. Steps 3, 4 and 9 use LIST_CONTENTS, and the after-remove log uses THIS_ONLY. The same renames go into the other list classes and their testers. There, V1, Terse0 and TOP map to LIST_CONTENTS. V2, Simple1 and MIDDLE map to LIST_ITEM_CONTENTS. V3, Detail2 and BOTTOM map to LIST_ITEMS. Count, Detail3 and HSUM map to THIS_ONLY. Item classes that receive the passed-down depth, and any other callers of LogDocDepth, probably need the same treatment. The enum definition itself still needs a look so that these four names exist there. The comments in this method still talk about "OnlyLine" and "Brief". They describe the same behaviour under the old wording, so they are worth updating, but they do not affect the build.

A test should check, for a list of a few sample items, that each of the four depth values produces the same text as before. THIS_ONLY should give a single header line with no items. LIST_CONTENTS should show full item detail. The two lower levels should show items at the reduced depths. The test should also confirm that the Tester routine still runs end to end and returns true.